Batched reads that page by a sort column break when that column holds NULLs. Rows with a NULL order value are never returned, and once a batch ends on a NULL, the next batch cannot continue. Every row must be read exactly once, NULLs included.

Right now the keyset condition for the next batch is built from the last row's value: take rows equal to lastBatchValue with pk above lastPK, or rows with OrderColumn greater than lastBatchValue. That works for non-null values, but SQL comparisons with NULL never come out true. Rows whose order column is NULL drop out of every batch after the first. And if lastSortedValue itself is null or DBNull, binding it as :lastBatchValue makes both branches fail, so paging stops early. In ascending order the database probably places NULLs last, which is what this fix relies on.

I keep the keyset approach rather than switching to offsets or wrapping the column in NVL, because NVL would need a sentinel value per type. There are two cases. If the last value is null, only NULL rows with a higher pk remain, and no parameter is bound. Otherwise I add "or OrderColumn is null" to the existing condition. Tests should cover NULLs mixed with values, a batch boundary falling inside the NULL block, and an all-NULL column, with no rows duplicated or missing. The NULLS LAST assumption should also be checked against how the ORDER BY is built.